Callers that hold a ResourceLoader.LoadData<Material> request cannot get a material through the shared material cache today. They should be able to pass the request and have its own callback receive the material, at once when it is already cached, otherwise once it loads.

The material cache keeps loaded materials in m_materials keyed by URL, and materialLoaded handles the result of a load, including the case where the material comes back null. What it lacks is an entry point for code that already holds a LoadData request and expects that request's onAssetLoaded to fire with the material and the request itself as user data. So I am adding an overload that takes the LoadData. On a cache hit it calls the callback synchronously. On a miss it loads through ResourceLoader.Load and routes the result through materialLoaded, so caching and null handling stay in one place.

I am not duplicating the cache insertion in a fresh callback, because that would split the bookkeeping. One edge case is a failed load. The callback is skipped when the material is null, so requesters never receive null and are never told that the load failed. Several requests for the same uncached URL each start their own load; whether that matters still needs a look. A test should check that a cached URL fires the callback synchronously with the LoadData as user data, that a fresh load both caches the material and fires the callback, and that a null result does not fire it.